When the object manager rebuilds its lists of cached sets (double medication, text, dosage, interaction, WFG coding, and the same pattern elsewhere), only the first cached set is carried over into the new list. Every other registered set silently disappears. The one that survives keeps its query but loses its ordering and options. After a rebuild, sets therefore come back unsorted or with different options, or are not tracked at all. Every registered set should survive a rebuild with its query, ordering and options unchanged, so that reloaded data looks and behaves as it did before.

Each rebuild block follows the same pattern. It creates a fresh ArrayList, declares a set variable initialised to null, and loops over the existing manager list such as MyListSetDubbelMedicatie. For each entry it creates a new set with parentIsObjectManager true and Q taken from the old manager's Query. It then wraps that set in a new manager with the same Query, HisSet pointing at the new set, Loaded false and ReferenceCount 1. The intent is clearly to carry every entry across with its reference count reset.

The loop condition defeats that intent. It tests both num against Count and setX == null. The first pass assigns a new object to setX, so the second test is false from then on and the loop runs at most once. With one registered set this goes unnoticed. With several, everything after index 0 is dropped. Independently, the copy takes only Query. The old manager also carries OrderBy and Options, and neither the new set nor the new manager receives them. So even the single survivor reloads with default ordering and options.

The fix has two parts. First, the loop condition becomes just the bound on Count. I considered resetting the set variable to null at the end of each pass so the old condition would keep working, but that only preserves a test that never served a purpose. Dropping it states the intent directly. The variable declared before the loop stays. It is now simply reassigned on every pass, which is harmless. Second, OrderBy and Options are copied alongside Query, onto both the new set and the new manager, since both objects already receive Query. I could hoist the repeated cast of the old list entry into a local to shorten each block. I am keeping the existing repeated-cast style instead, so the blocks stay uniform with each other and with the rest of the file.

Edge cases: an empty manager list means the loop body never runs, as before, so the new list stays empty. A list with one entry now also gets OrderBy and Options, which changes what that set loads with afterwards. That is the point of the change, but callers that accidentally relied on default ordering may notice it. Sharing the same OrderBy and Options values between old and new managers is probably fine if they are strings or immutable values. If Options turns out to be a mutable object, that needs a look.

The same broken loop appears in many other managers, some written with a logical and, some with a non-short-circuit single ampersand, and some as a for loop. They all need the same two fixes in the same way. Where a comment describes the old behaviour of carrying over only the first entry and only its query, that comment has to be rewritten so it does not contradict the code. I also want to check what follows each loop, probably an assignment of the new list back to the manager field, to confirm that nothing there assumes a single entry.

A test should register several sets of one type with distinct Query, OrderBy and Options values and then trigger the rebuild. It should assert that the new list has the same count as the old one, in the same order. Each entry's manager and HisSet should carry the matching Query, OrderBy and Options, with Loaded false and ReferenceCount 1. A separate case should cover the empty list, and one should cover a single entry whose OrderBy and Options are non-default.